The GUI test class names every test after a job number: Job13 through Job32, plus a header comment that reads "Jobs 13-32". Those numbers describe how the work was once split up. They say nothing about the behaviour under test, and they will go stale as soon as tests are added, reordered or split. Test runner output and failure reports should read as plain descriptions of behaviour. The goal is to drop the job numbering from the test names and from the class comment while keeping every test's behaviour, attributes and data exactly as they are.

The GuiTests class runs against the "gui" scene through `Boot.Scene("gui")`. Each test method name starts with a prefix such as `Job13`, `Job21` or `Job32`, followed by a descriptive phrase. Two names carry `Job13`: one for finding and merging a GUI root, and the theory for `AddAtlas` and `RemoveAtlas`. The class comment begins "Jobs 13-32:" and then describes the scene setup: 1024x768, atlas resolution 768, 64x64 sprites. Everything after each prefix already says what the test checks, for example `KnobTurnsWithinItsLimitsAndReturnsToTheMagnet` or `FpsCounterShowsPrefixAndFramesPerSecond`.

The problem is only in naming. The job number is planning metadata leaking into identifiers. A runner usually sorts tests by name, so the numbers impose an order that has no meaning. They also tie the file to a numbering scheme that will drift: a new knob test would need either a reused number or a gap. Most test runners report failures by method name, so a failure should read as a behaviour, and the number adds nothing a reader can use.

The fix is to strip the `JobNN` prefix from every method and leave the rest of each name unchanged. I could instead regroup the tests into nested classes by feature, or renumber them. Either choice brings back structure the names do not need and enlarges the change. The descriptive suffixes are already unique within the class, so removing the prefix causes no name collisions. I checked this across all the facts and theories, including the two that shared `Job13`. Their suffixes, `GuiRootFindsByNameAndMergesASecondGui` and `AddAtlasPicksTheResolutionForTheScreenAndRemoveAtlasDropsIt`, are distinct. For the header comment, I drop "Jobs 13-32:" and keep the sentence about the touch GUI library and the scene parameters, because that text still describes the fixture.

Nothing else in the class needs to change. The `[Fact]` and `[Theory]` attributes stay as they are, along with every `[InlineData]` row and the parameter lists, such as `(bool mouse)` on the input test and `(float dx, float dy, string shown)` on the joystick test. Method bodies and the helpers they call (`C`, `Col`, `At`, `MeshOf`, `Near`, `Touch`) are untouched. Reflection-based discovery does not depend on the names, so the runner finds the same set of tests.

One edge case is anything outside this class that refers to these tests by their full name, such as CI filters, skip lists or documentation that mentions `Job21...`. Nothing else in code changes with this, but any filter strings in build configuration may still use the old names, and I should search for "Job" across the repository before I call this done. If other test classes use a similar numbering, they would be out of step afterwards. That is worth a look, but it is a separate change.

No new test is needed, because no behaviour changes. The check is that the suite still discovers and runs the same number of cases as before: every fact, plus every `InlineData` row of the atlas, pointer and joystick theories. Each case should still pass, and the only visible difference should be the names in the runner's output.